When a device dump is merged into existing hearing-fitness counters, the offset is also added to counters that are only being updated. These updated counters can end up shifted twice, which distorts the totals. Each counter should receive the offset exactly once.

Right now the merge path builds `updatedCounter` through `AsUpdateOf(lastCounter, ..., offsetCounter)` and returns it in the Updated list. The caller then concatenates New and Updated and, when `offsetCounter` is non-null, runs `AddOffset` over every element. That is correct for new counters, which arrive as raw device values. Updated entries are different. They are probably based on stored counters that already carry the offset, so adding it again over the whole Updated list shifts them a second time. I still need to look at what `AsUpdateOf` does with the offset it is given, and at any other code that fills Updated.

My fix is to apply the offset in the caller only to New, and add Updated unchanged. The one counter that truly needs it, the merged counter, gets `AddOffset` right where it is built, only when `offsetCounter` is non-null. I prefer this to filtering by id in the caller, because the place that knows a counter mixes in fresh dump data is the merge itself. The comment about applying the offset after matching still holds for New.

A test should merge a dump with an offset into an open counter and check that the offset lands exactly once. It should also check that the result is unchanged when the offset is null.